The geometry-generation overrides across the representation-item classes use inconsistent names for the same concept. In one class they are GetGeometries, in another GenerateGeometries, and in a third GenerateTransformedGeometries. This makes the hierarchy hard to follow and the overrides fragile. IfcConnectedFaceSet should match whatever names the base class settles on, so that it still compiles and still dispatches correctly.

IfcConnectedFaceSet currently overrides GetGeometries, which returns either a mesh or breps depending on options.ConnectedFaceSetsAsMesh. It also overrides GetGeometriesWithTransforms, which builds a mesh limited by options.MaxFacesFacetedAsBrep across several items and transforms. Its sibling classes use different spellings for the same two virtuals: GenerateGeometries and GenerateGeometriesWithTransforms in the swept-solid code, and GenerateGeometries and GenerateTransformedGeometries in the shell-based surface model. The shared base is being unified on GenerateGeometry and GenerateGeometryFromItems, so this class has to rename both overrides to those names. If it keeps the old names, the override keyword has nothing to bind to and the build breaks. The signatures and bodies stay as they are. Only the names change.

TransformPoints is a separate issue. It is declared as an override, but once the base hierarchy is tidied there is probably no virtual left for it to override. I am making it a plain internal method rather than adding a base virtual just so it has something to override, because it depends on this class's own point extraction. Any callers that reach it through a base-typed reference still need a look, since with this change they would not dispatch to it. A test should check that a connected face set still produces a mesh when ConnectedFaceSetsAsMesh is set and breps when it is not, through the renamed entry points. It should also check that the multi-item path still honours the face limit.